On a fresh install, creating the DMS database with the default settings can fail. The default data and log file paths point to a fixed Database folder that may not exist, and SQL Server will not create missing folders. The defaults should point somewhere that is certain to exist.

Right now defaultDBFilepath and defaultDBLogFilepath are hard-coded to C:\ProgramData\DMS\Database\DMS.mdf and DMS_log.ldf. SQL Server creates the files but not the folders above them, so if nothing has made that Database subfolder, database creation fails. The fixed path also ignores where the application actually keeps its data. Constants.DMS_MAIN_FOLDER is already made by the time the database is set up, so I'll base both defaults on it and drop the extra subfolder. That is simpler than adding folder-creation code before the CREATE DATABASE call, and it keeps the defaults tied to the one main folder constant.

These are static initializers. Constants.DMS_MAIN_FOLDER must be usable at that point, and I'm assuming it has no trailing backslash; both need a check. Existing installs that stored the old paths in their settings should probably keep them. The defaults only matter for new setups, but whether stored values override the defaults still needs a look. A test should check that both defaults start with DMS_MAIN_FOLDER and end in DMS.mdf and DMS_log.ldf.